The Mouse prop keeps the point it is currently walking toward in a field called tempPos. That name hides what the value is, which makes the back-and-forth movement harder to follow. The field should be named for its role, with no change in behaviour, matching similar props.

Right now Mouse stores the destination of its current leg in tempPos. Start sets it to end.position before the first MouseMove. While drug is inactive, MouseMove tweens the transform toward it over 2 seconds, linear, after a 1-second delay. On completion it flips tempPos between start.position and end.position. The value is always the next destination, never a temporary scratch value, so "temp" misleads a reader. I'm renaming it to targetPos. The Crow prop gets the same rename, and FlyMove's dis becomes target, so the movement props read alike.

This is purely a rename. The equality check against end.position, the facing flip and the tween parameters all stay as they are. The field is private, so nothing outside the class refers to it. I'd only need to confirm that no serialized data or reflection depends on the old name. No new test is needed; existing play behaviour should be identical: the mouse alternates start and end with one-second pauses.